The arena entity template stores the hero's attack type in a local of type AttackType, taken from the rot.logic.constant namespace. The HeroAdvanceStats.ATTACKTYPE field now has a different type, so this assignment no longer matches it. The template should use the field's own type, so the code compiles and melee/ranged selection still works.

In ArenaEntityTemplate the build path reads baseHeroTemplateArgs.heroData.HeroAdvanceStats.ATTACKTYPE into a local declared as AttackType. That enum comes from rot.logic.constant, and the file imports that namespace only for this use. The hero stats field is probably now typed as ATTACKTYPE rather than AttackType, so the declaration no longer type-checks. The local should take the field's own type instead of casting back to the old enum. A cast would keep two parallel enums in sync by hand, and the file would then depend on a namespace it no longer needs. Once the type changes, the using rot.logic.constant line can go. I still need to check that nothing else in the file relies on it.

The comment after the declaration says attack type 0 gets the melee threshold and knockback time, and any other value gets the ranged pair. I need to confirm that ATTACKTYPE keeps the same numeric meaning, with 0 as melee, and that the comparison further down still compiles against the new type. Other templates or AI code that use AttackType probably need the same update. A test should build a melee hero and a ranged hero and check that each gets the correct threshold and knockback values from aiEditorTools.